The tests for the lost-land trip leave two things unchecked. When the trail map skill unlocks the hidden stash, the tests wait for the grid walk to reach it. They never check that the stash's grid on the explore map stops showing the lock and shows its event.

Nothing covers how a trip ends. That means the conclusion report, the rank-list score sent to the server, and the trip and rewards kept in the save after reloading. Regressions in any of these would go unnoticed.

I want tests that pin down all of this from a player's point of view.

The existing trail-map test already learns the prerequisite skill, then the trail map, and checks that `trip.UnLockBox` becomes 28008. After that it returns from the child panel, walks eight stretches, and asserts the trip stops on box 28008 with 700 gold. That proves the walk reaches the stash. It says nothing about what the player sees on the map when the skill is learned, and the map is where a stale sprite bug would show. I'd rather assert the visible change directly. I'll take the `Image` under `Scroll View/Viewport/Content/Image/28008/Image` on `LostLandExplorePanel.Me` before going to camp and check its sprite is "Lock". After the trail map is learned, the same image should show "EventType_1". This is quicker than walking eight stretches and tests the UI refresh, which I think is the more likely thing to break.

The end of a trip needs an end-to-end run. Three things happen there: the settle flow, the report, and the score sent to the server. A unit-level call would skip the real panels and the real server round trip, so I'll use `PlayerRun`.

To set it up, I build a game past its guide with `GameScene.NewGamePastGuide()`, open the lost land, and give two sandglasses. I set slot 1's file entry, save, and copy the whole persistent data directory into `run.Saves`. The scripted session then goes through the full path a player takes:
- privacy, asset sync and ID auth;
- start, load slot 1, and enter the lost land;
- speed up at full court using all the props, then dismiss the hint;
- settle, decline the end hint, and confirm the conclusion.

Two sandglasses should carry the whole trip. That is forty stretches of two minutes each, until the supplies run out.

The report assertions come from the tail of the screen dumps:
- the "Trip over" title seven screens from the end;
- in the conclusion panel, "Grids explored: 40", "Time explored: 01:20:00" and "Supplies used: 2000";
- the reward button `201_0_600`;
- on the next screen, the panel is gone.

Indexing from the end keeps the test stable if the login steps change how many screens come before.

For the server, I read `accounts.json` from `run.ServerData` and filter the first account's scores to keys starting with "4:", which is the explorers' rank list. There should be exactly one entry, valued 1. An hour and twenty minutes reporting as 1 suggests the hours are sent whole, probably truncated. The test should fix that value, because rounding up or sending minutes would be a real behaviour change.

Last, I reload the saves in a fresh `GameScene` to check what persisted. I copy `run.Saves` into `scene.SaveDir`, load the file list, and load the first used slot. The trip should be ended, with one explore and forty boxes. The hero should have 600 gold, 80 marks, and no sandglasses left. That ties the report's reward to what was actually granted, and checks that the consumed props were really deducted rather than only shown as used.

No production code changes with this. If either test fails, the failure points at real behaviour that still needs a look.